The dance job tests only exercise classic mode. Nothing checks that picking the taiko mode in the developer scene's setting window opens the taiko dance window and that a left-drum hit landing on its note is judged and counted in the combo. The in-room song choice is also untested: the classic room test sets the song on the room directly instead of choosing it in the room's dance setting window. I want both flows covered end to end, so that a regression in taiko play or in the room's song-change request and reply is caught.

Today the test helper `Play` takes a window transform, finds its `Game` node, deactivates it, adds a `ClassicsDanceController` to `Game/Notes`, wires it, then adds a `ClassicDanceGame` to `Game` and wires that and its rank item. `AddSong` always writes a classic binary chart under `music/Classic/<id>-1.bytes` with a song row whose `model` is "1". Both are fixed to classic, so I can't test taiko without generalising them.

I'll make `Play` generic over the game and controller types, `Play<G, C>` with `G : DanceGame` and `C : DanceController`, taking the window name. The order of waking matters. The game's Awake hands the notes to the controller, so the controller has to be awake first. The helper will fetch `Notes` from the window root, keep it inactive while the controller is added and wired, activate it so the controller wakes, then reparent it under `Game` before adding the game component. I still need to confirm that the built window really has `Notes` at the root. The old code looked for it under `Game`, and this must hold for both the classic and taiko windows. Adding the controller straight under an inactive `Game` would leave its Awake waiting until the game woke, and I can't be sure of that ordering.

`AddSong` gets a `GAMEMODE` parameter that defaults to classic, so existing callers don't change. For taiko it writes a text chart under `MusicManager.FOLDER + "Taigu/<id>-1.txt"`. The chart is a BPM line of 240 and one measure entry that should give a single left-drum note on line 64, and then it returns early. The song row becomes `model = "1#3"` with `isopen = true`. My reading is that `model` lists the modes the song supports and `isopen` lets it show in selection lists. Both are probably needed for the taiko option and for the room's setting window, and I should check that against how those windows filter songs.

The new `DanceOtherModes` test clicks `Left/SelectModel/Right` and then OK in `NotesTestSettingWindow`. That should open `TaiguDanceWindow`. It steps until `m_JudgeLine >= 63.5f`, giving up after 300 steps. Stopping half a line early should place the hit inside the perfect window rather than risking a step past line 64. The test presses and releases `m_LeftBtn`, then asserts `m_ComboNum` is 1 and the game's `m_Combo` label reads "1". Cleanup mirrors the offline classic test: close the window, destroy the scene, step once, restore the TCP client and null the room.

For `DanceClassicMode`, the room no longer carries `musicid` 20031. It becomes a random-music room with `stageid = 1`, so I load a `SceneInfo` with id 1 into `DataManager._sceneDatas` for the room's stage lookup. After the room's players arrive, the test opens `DanceSettingWindow`. It clicks the grid row under `Bord/Scroll View/Grid` whose `Clip/Name` label is "Beat", then clicks OK.

The test should pin down four things. The server receives a `CS_PacketChangeMusicReq` with `musicid` 20031 and `diff` 1. The reply is applied, so `RoomInfo.musicid` becomes 20031. The setting window closes. The rest of the classic flow then runs on the chosen song as before, and that flow must keep seeing its game sync request.